The filter "status" enum that switches each invoice criterion on is spelled differently from one data access class to the next. This class checks Uwzglednij, while others check AKTYWNY, Tak or Enabled. Anyone who builds a filter has to know which word each back end expects. A status set one way can silently leave a criterion off in another class.

I want every data access class to use one agreed name for the "criterion is on" state, Aktywny, so callers set it the same way everywhere. The filtering each class does must stay the same.

In this class, the method that builds the invoice query adds one clause per criterion. Each clause is guarded by comparing the criterion's status with BaseClasses.Enums.Filtr.Status.Uwzglednij. The criteria are the date range, settlement, timeliness, contractor, entity, user and lock. Only when the status equals that member does its clause get appended to zapytanieSQL. The date range bounds go through DateTimeHelper.ToInt and are compared inclusively with data_wystawienia. The contractor, entity and user ids are appended to the text. The lock check reads only whether blokada is NULL.

The problem is not in any one clause. The same concept has a different name in every consumer. The sibling classes test AKTYWNY, Tak and Enabled for exactly the same "this criterion is on" meaning. That makes the enum hard to use correctly from the UI side. Whoever fills the filter has to guess which spelling a given back end honours. I am settling on a single member, Aktywny, and pointing every guard at it. Adding an alias, or translating between names inside each class, would keep the confusion alive instead of removing it.

I am only changing the guards. The clause bodies, the ToInt conversions, the inclusive bounds and the NULL-based lock test stay as they are, so the generated SQL is unchanged whenever a status is on. The comment above the id clauses still says the clauses apply when Status is Uwzglednij. It needs a look so it does not name a member that callers should no longer use. I also need to check the enum's underlying numeric values. If the old names carried different numbers and a status is ever stored or compared as an integer, the chosen value matters. I think that is probably not the case here, but I have not confirmed it.

Other places have to follow. The other query builders switch from AKTYWNY, Tak and Enabled in the same way, including guards this class lacks, such as StatusTerminZaplaty, StatusIdFaktury, StatusMail and StatusProceduraOSS. Every caller that sets a status on a filter object must also use the new name. Any leftover reference to an old member either fails to compile or, if the old member survives, quietly disables a criterion. I will search the whole solution for each of the four old spellings.

A test should build a filter in which each status is turned on, one at a time. It should check that this method adds exactly the corresponding clause, including the inclusive date bounds and the chosen settlement, timeliness and lock branches. It should also check that a status not set to Aktywny adds nothing. A second check should compare the output for a fully enabled filter with the text the class produced before, so any drift in the clause bodies is caught.